In the ERP document preview, moving quickly between rows can leave the preview on an earlier row's attachments, because a slow lookup finishes after the user has moved on. Re-showing the preview on folder or link columns also tries to refresh a DMS item those columns do not have. The preview should always match the current row, and folder and link previews should stay unchanged.

The async lookup resolves `dpsItem` and `dpsLink` for a `searchValue`, then always calls `SetAttachmentList`. If the row value changed while the lookup was pending, a second call has already started for the new value. The older call can finish last and overwrite the preview with stale attachments. Since `m_PreviewValue` holds the latest requested value, I'll compare `searchValue` against it right before `SetAttachmentList` and return early if they differ. The newer call then fills the preview itself. Cancellation tokens would also work, but this single check is enough and keeps the existing flow. I should still confirm that `m_PreviewValue` is set before the await.

On re-show, the code picks the first item of the attached or main collection and calls `UpdatePreviewItem(m_DpsItem, item)` whatever the column type. Folder and link columns have no DMS item, so I'll limit that refresh to `ERPDataType.Document` and `ERPDataType.Decimal`. Tests should cover two things. First, two overlapping lookups where the first one resolves last must leave the second value's attachments. Second, re-showing a folder column must keep its preview.